Enemy units spawned for a stage battle are flagged as in battle, but nothing marks which side they fight on, so their side stays at its default and they are not told apart from the player's units. Enemies placed in battle should always end up on the enemy side.

When KStage spawns an enemy, it adds a KCharacterController and sets isInBattle to true, both in the spawn loop and again in initEnemyInBattle. The side field is never set on this path, so an enemy probably keeps side 0. Any code that uses side to pick targets or to group units would then put enemies with the player's units. I plan a single setter-only property on the controller, isEnemy, that sets isInBattle and also sets side to 1 when true or 0 when false. KStage then uses it in both places. Setting side separately at each call site would also work, but a caller could set one field and forget the other. One setter keeps the two fields in step.

Setting side to 0 when false is a guess that 0 is the player's side. isInBattle becomes false too, so nobody should call isEnemy = false on a unit that is still in battle. Other code that spawns enemies probably still sets isInBattle directly and needs a look. A test should check that an enemy created through initEnemyInBattle ends up with isInBattle true and side 1.